The test environment does not give the new settings and form tests a stable starting point. Settings changed by one test leak into the next, since nothing puts the shipped settings back between tests. The setup date read during Shell.Init is whatever the machine already has stored, so the outcome of that call varies from one machine to another. Tests need to start each run from the shipped settings and from a known setup date they control.

Today, once per process, TestEnv.Init points TempDir and DefaultHdb at a temp folder and runs AppConfig.Init, which throws if it fails. It probably copies the config file there first. After that nothing resets it, and nothing fixes the setup date. Shell.Init finishes with the trial step, which depends on that stored date. So a settings test that edits values, or a test that calls Shell.Init or runs Program.Main with "-s AppConfig:Reset", depends on what earlier tests or the machine left behind.

I'll add a public RestoreShippedConfig. It copies the shipped "config" from the base directory over the temp copy, then reloads it and throws if the reload fails. The settings tests can call it in their constructor and in Dispose. I'll also add a public SetSetupDate that stores the date through RegistryUtil.InitSetupDate in the form a first start after -init leaves. That way the code under test reads it through its normal path, and I don't touch any private fields. Init will set it to today once. That is registry state shared by the whole process, so it depends on the "Database" collection running these tests one at a time. The tests should pin down that the trial days are counted from that stamp and stop at zero, and that Shell.Init gives the texts of the chosen language.